The transform error actions have names that do not say what they do. "Error" actually retries the save and carries on, and "Skip" leaves the record unsaved. I want names that match the behaviour, so people configuring error handling pick the right one.

Today the handler switches on eTransformErrorAction. Abort rethrows. eTransformErrorActionError makes a last attempt to save the record in a fresh PersistentObjectTransaction and audits it, and a failure there escapes the method. eTransformErrorActionSkip only breaks, which leaves the record unsaved. The enum members are probably being renamed elsewhere, to Continue and RejectRecord. That means every switch over them has to follow, or the build breaks. I could keep the old members as aliases, but that keeps the misleading names in circulation, so I am moving the call sites instead.

The main risk is crossing the mapping. Error must become Continue and keep the retry-and-audit path. Skip must become RejectRecord and keep the plain break. The sibling handler lumps both into the same break, so there it only needs renaming. The case comments still use the old wording and could be brought in line later. Any other users of these members probably still need a look. Tests should check that Continue still retries the save, RejectRecord leaves the record unsaved, and Abort still rethrows.